During the tutorial, after the player picks a supporter for the control battle and for the boss area, pressing the next button does not move the tutorial on, so the battle never starts and the player is stuck. The button should start the battle.

In the `UI_CombatPlace` handler that runs once a supporter has been chosen, the last case in that chain today is the branch that calls `SetActiveTalkMode()`. When `CheckTutorial()` is true and `phaseNum` is `PHASE_54` or `PHASE_84`, that chain does nothing. Those phases are probably the supporter-pick steps of the control battle and the boss area. So `phaseNum` stays put, and the next button has no phase to act on. I plan an `else if` after the talk-mode branch that increments `phaseNum` for those two phases only. That keeps the existing talk-mode case first and leaves every other phase as it is. Incrementing, rather than assigning fixed values, assumes the step after each pick is the very next enum value. I still need to confirm that against `T_PHASE_NUM`.

Other code has to agree with the new phases. `BattleMgr` branches on `phaseNum` ranges to start the character turn and set `PHASE_65`, so its upper bound moves from below 63 to below 66. The step after `PHASE_54` probably lands in that range, but I need to check that. I also need to check whether `PHASE_84` has matching handling elsewhere. Separately, `NetServiceMgr` now calls `LoadTuto()` when `tute` is between 1 and 5, probably so `phaseNum` is set correctly on resume. A test should walk through both supporter picks and check that the next button starts the battle at the expected phase. It should also check that other phases behave as before.